When a floor map's scale is a factor like 1.15 or 0.29, the zoom percentage is sometimes one less than it should be (114 instead of 115). Because of this, the troubleshooting window and the main view show an off-by-one zoom and put device images slightly out of place. The percentage should match the map's scale exactly.

Map.Scale is a double factor, and ScaleValue is an integer percentage. Today each conversion multiplies the factor by 100 and casts to int, which truncates. Many decimal factors cannot be stored exactly in binary, so a product like 1.15 * 100 can come out a hair under 115 and truncate to 114. In the troubleshooting model this wrong value becomes the starting ScaleValue. It is also the "original" scale passed to MainWindowModel.UpdateDevicePosition, so the device positions are rescaled by a ratio that is slightly off. The main view's map-selection code makes the same conversion when it sets ScaleValue.

I use Math.Round at every place where the factor turns into a percentage, so that all of them give the same result. If only some places changed, the window's scale and the layout scale could drift apart by one. Rounding is the right choice here because a scale is never meant to hold fractions of a percent. A test should cover factors such as 1.15 and 0.29 and expect 115 and 29. It should also check that 1.0 with no map still gives 100.